Two live tests put their rigs together through test-only shortcuts rather than the way a player does. The laser/attractor/force-sensor test spawns parts at fixed coordinates, snaps them in code, and fakes a script reference to the sensor. The gear test spawns two gears at a hand-tuned offset. So the tests never touch inventory placement, dragging onto snap zones, the joint tool, or a real microcontroller script reading the sensor. Both tests should build their rigs the player's way, read the sensor through a running script, and leave no scripts running afterwards.

The laser test today calls LiveRig.Spawn for each part at a chosen point and then wires them up with LiveRig.Snap, using explicit snap indices, weld types and relationships. It makes the sensor's scriptHook look referenced by calling BeauUtil.RefCount.AcquireRef directly, steps three frames, and reads readoutData off the hook. It also drives a vacuum with a loose Rigidbody "dust" box. The gear test spawns two gears 1.08 apart and hardcodes the contact point at 0.54. Both tests build their rigs without ever using the build flow: no placing from the inventory, no dragging onto a snap zone, no joint tool, no script. A break in any of those would go unnoticed here.

For the sensor rig I want the order a player would follow. Place the force sensor from the inventory, then attach a battery on its back, a block on its plate, the laser on top of the battery, and the attractor on a block at the battery's side. A microcontroller goes at the battery's back with a script that holds the sensor. The other test file already has Watch and Readouts helpers that do exactly that last part. Watch attaches the microcontroller and gives it a waiting script. Readouts steps until the sensor's hook is referenced and returns the readout dictionary. Both are private there, so they need to become internal. That is better than copying them, because the copies would drift apart. With them, the faked AcquireRef and the fixed three-frame step both go away. The wait becomes "until the script holds the sensor", which is the real condition.

A running microcontroller script outlives the test unless something stops it. So the body goes in a try, and robocode.ScriptingRuntime.I.ForceQuitAllScripts runs in the finally. That way a failed assertion still leaves the runtime clean for the next test. Going live also switches from LiveRig.SetLive to ScriptRig.SetLive, so the scripting side starts along with the physics. I'm dropping the vacuum leg, along with the dust body, and the test name changes to match. The rig becomes what this build flow assembles, and the vacuum is no longer claimed to be covered here.

For the gears, the second gear is placed well away, at (1, 4, 3), and dragged onto the first. The snap zones are picked by facing: the left gear's zone whose forward is Vector3.right, and the right gear's zone whose forward is Vector3.left. That avoids hardcoded indices. Unity's Vector3 equality is probably tolerant enough for this, but if the zones' forwards come out slightly off, the lookups return -1 and the drag will fail loudly. The drag must yield exactly one build joint. Then the joint tool (Alpha5), a point-and-click on that joint, and R should turn it into JointType.Nothing. Otherwise the gears would be welded and the mesh joint test would mean nothing. Since the snap decides where the right gear ends up, the contact point becomes the midpoint of the two gears' positions instead of a fixed number.

The assertions that stay are the ones that matter. The beam toggles with UpArrow. Holding A sets the attractor to attracting and not repelling, and shows its AttractIcon. The force magnitude equals the plate's mass times gravity to three places. For the gears, there must be a single ConfigurableJoint between the two bodies, with both anchors within 0.1 of the contact.

On top of that, the tests now pin down three more things. Building from the inventory produces a working rig. The joint tool's disconnect really frees a snapped pair. And a script's hold on a sensor is what makes its readouts appear.